In first-person multi-target selection (for example Volley), one press of Select confirms three times. A single press picks several points or fires at once. Each press should advance exactly one step. Stepping back through targets must also never fail on a button-text index past the end of the table.

Right now the "Select" handler calls OnAbilityButtonClicked three times in a row, and a comment says so outright. One keypress therefore runs three confirm steps. In a multi-target ability that skips point selection and can fire straight away. The fix is to call it once per press. I'm keeping the single call and its "Simulate player input" comment, and correcting the comment above it.

The back-step branch decrements _lastSelectedTargetIndex and then indexes _buttonTexts[_lastSelectedTargetIndex + 1] with no bounds check. Now that steps advance one at a time, I want to guard that index. When _lastSelectedTargetIndex + 1 is at or past _buttonTexts.Length, I fall back to the shoot ability's localized DisplayName1 from its ViewElementDef instead of throwing.

The test should check two things after entering selection. Two return presses must not activate Volley_AbilityDef, and the third must.